The nullable code getters in the VFR feature classes (the ones for MciMop, MciObec, MciSpravniObvod, and similar ones elsewhere) return null through an explicit int? cast. That cast is now redundant noise and draws redundant-cast warnings. The getters should read cleanly and return exactly the same values as today.

Each getter returns the related object's code when the related object is set, and null otherwise. The null branch is cast to int? so the conditional has a type, because the code property, MpiKod for example, is probably a plain int. With C# 9's target-typed conditional expressions, a return statement in a getter whose declared type is probably int? gives the compiler that type. So the cast does nothing and can go. I am not swapping in the ?. operator. That would give the same result even if the code property were not already nullable, but it would change the current shape. Dropping the cast keeps the current shape and the current meaning.

The one thing to check is that the project compiles with language version 9 or later. On older versions, int and null have no common type and the build fails. The same pattern appears in the mop and obec feature classes, so I am cleaning those up as well to stay consistent. Behaviour should not change. A test should pin down that each getter returns null when the reference is unset and the referenced object's code when it is set.